Some shop tests assert more than the behaviour they exist to protect. One checks that the next weapon's target cannot be clicked yet, one checks how money adds up and how lives are set after hitting zero, and one checks the starter equipment. That makes the suite brittle around details it does not own. Trim these tests down to what they mean to cover, such as lives never dropping below zero.

The weapon purchase test first asserts that clicking w.weapon_Gun[2].go_Target[0] returns false. Only then does it go on to the real subject: clicking the second gun's target and seeing its price in PopupBuy. The combined money and life test checks several things. Money accumulates from 30 and -50 to -20. Life starts at 5, drops to 3 and then floors at 0. Setting "4" afterwards reads back 4. A separate test pins the starter equipment: gun01 and sw01 are equipped and gun02 is not, the left skill slot is "0" and the right is "-1". Only the floor at zero is what the life test means to cover, though its name also names money and life add changes. The rest ties the suite to details that are probably better covered elsewhere, or that the shop does not need to guarantee.

So I'm narrowing the life test, renaming it to LivesStopAtZero, and keeping just the -2 and -9 steps. That still implies a starting value of 5, since 3 is read after -2, so it keeps depending on Boot's default. I'm dropping the locked-gun assertion and the equip-defaults test outright instead of rewriting them. The purchase flow assertions stay as they are. Similar over-specific checks in the other test classes probably want the same pruning, and I'll look through those too.